On the stocktake entry screen, importing counts with F11 only fills them in if the user first listed the book stock for the same warehouse and date. Otherwise the counts have nowhere to go and registering is not possible. After an import, the screen should show the imported warehouse's book stock with the counts filled in and registration (F5) available.

Today the F11 handler opens StocktakeImportForm modally. On OK it reads the work table through GetTanaWK and writes each count into any detail line whose item matches. That only works if the grid already holds the book stock for the imported warehouse and stocktake date, which happens when the user pressed Enter on the key fields beforehand. Without that step the counts are lost. Even after a correct import, nothing enables the update button.

My fix is to copy m_Joken.SoukoCd and m_Joken.DenYmd into txtSoukoCd and txtDenYmd after the dialog closes. Then I call BeginAddItems, as the Enter path does, and leave if m_Mode is not MyMode.AddDetail, for example when no stock is found. After the counts are in I call ChangeKosinBtnStateToCanUse. I am assuming m_Joken is filled by the import screen, which I still need to check. The test should run F11 without the Enter step and assert the imported quantities, an enabled btnF5, and a successful registration.